The friend-rank panel no longer builds against the current shared names: the success error code, the active-object helper, the session manager path and the Google social constant have all been renamed. Bring the panel in line with those names so it compiles and still loads friend rankings and background Google Play login as before.

The panel asks `Helper.LogicHelper.GetFriendsRank` for rankings and treats the result as success when it equals `ERROR_CODE.SUCCEED`. It drops late callbacks through `OOO.GetActive`, reads the player's uid through `Session.SessionManager.Session`, and starts background login with `Consts.SOCIAL.GOOGLE_PLUS`. Across the project these names are being unified. The message helpers now compare against `ERROR_CODE.SUCCESS`, other components reach `SessionManager.Session` without the `Session.` prefix, and the message and counter constants have new names. So this panel keeps its logic and only needs its references updated: `SUCCESS`, `OUtil.GetActive`, `SessionManager.Session` and `SOCIAL.GOOGLEPLAY`. Other code now calls `OOO.PlaySound`, so `OOO` itself remains. The active check is probably the only part that lives in `OUtil` now, and I should confirm that.

I'm not adding any compatibility aliases for the old names. That would hide stale callers. Behaviour should stay the same: a callback that arrives after the panel is hidden still returns early, and the uid lookup still finds the player's index in the list. For testing, the file needs to compile. The rank list should fill on a successful result. Background login should fire with the Google Play provider.